When a database file has a header column naming a variable the plugin does not recognise, the loader reports the invalid-header error but still goes on using that column. The load then fails while reading the data rows. The loader should report the bad column, skip it, and keep loading the remaining valid columns. Separately, resetting the output should clear everything the plugin added to tables and bar charts, not just the chart lines. Otherwise leftover state carries over into the next run.

In the header-parsing loop, an unknown variable name adds an error through LanguageSupport's "@ERROR_DATABASE_INVALIDHEADER_VARIABLE" message, but the code then falls through. It sets entry.CoreName and stores the entry in loadedstaticentries[i] anyway. Later the static pass looks up _outputentries[entry.CoreName], and the dynamic pass builds a DynamicOutputEntry from loadedstaticentries[i]. The static lookup is likely to throw on an unknown name, or at best stores garbage. I want to stop after reporting the error with a continue, so the slot in loadedstaticentries stays null. Then both consumers have to tolerate a null slot. The static loop should skip when the entry is null. The dynamic loop should skip when it is about to lazily create its entry and the static slot is null. Skipping keeps the rest of the file usable, whereas aborting the whole load would throw away the valid columns. I should check that no other code indexes loadedstaticentries without a null check. Columns skipped earlier, such as those that hit the existing continue just before the static lookup, should behave the same as before.

In the reset routine, only _linesaddedtocharts and _dynamicoutputentries are cleared today. _columnsaddedtotables, _columnsaddedtobarcharts, _modifiedtables and _modifiedbarcharts probably keep stale references into the next run, so I'll clear them as well. I still need to check whether those columns must be removed from the UI before the collections are cleared. Tests should load a file with one bogus header column and confirm that the error is reported, no exception is thrown, and the other columns' static and dynamic values load. A second test should run a reset and confirm that the table and bar-chart tracking collections are empty.